The project is being cleaned up for a newer .NET runtime, and this file needs unqualified access to PreviewControl's static and nested members like its sibling files. The build must still succeed, and deleting synced audio clips must still recognise audio clips correctly.

A sibling file already gains `using static MultiCamCaptureEditor.PreviewControl;` during this cleanup, and this file should match so code here can name PreviewControl's nested members without the class prefix. The risk is in the clip-deletion loop. It collects the tracks of clips with a non-zero `AudioSyncId` whose `Type` is `Clip.ClipType.Audio`, then calls `RemoveClip` on each clip's track. Once the static import is in place, the bare `Clip` in that expression probably gets ambiguous or binds to some member reached through PreviewControl rather than to the `MultiCamCaptureEditor.Clip` type. That would break the build, or worse, compare against the wrong enum.

I don't want to drop the import just to dodge this. The fix is to fully qualify that one enum reference as `MultiCamCaptureEditor.Clip.ClipType.Audio`. The `foreach (Clip clip ...)` declaration stays unqualified. I still need to check that it binds to the same type and that no other `Clip.` expression in the file now resolves differently. A test should pin down that deleting a selected synced audio clip still adds its track to `syncedAudioTracks`, and that video clips do not.